The start program cannot yet place columns at the wall-axis crossings or draw dimension chains along the bays. Both are wanted as jobs that can be switched on in the settings, and any saved column layout should follow when the plan moves. The existing tests must still pin exact output whichever jobs are enabled by default, without each test having to strip extra lines out.

The start program runs its jobs in order, with the outline step of the opening work gated on MadoFlag, and now gains column placement and dimension chains. Today the StartTests cases for WorkMode=1 and WorkMode=2 each pass "MadoFlag=False" and "KaikoFlag=False" themselves, and they filter out every line starting with "ch ". That filter probably hides output from a job the tests don't care about, and the dimension job I'm adding will also write "ch " lines. Every new job I add would force another Where clause or another flag into each test, and DoorWindowTests already keeps its own NoLabels list for the same reason.

Rather than patch each test, I'll have TestRun switch every job off first: the label jobs, KaikoFlag, MadoFlag, HashiraFlag and SunpoFlag. Each test then turns on only what it checks. With that in place the StartTests cases can drop their extra flags and the "ch " filter, and compare the wall output directly after "cn0" or the later "ly0". That comparison should still hold, because nothing else runs. The DoorWindowTests cases turn KaikoFlag, and MadoFlag where needed, on explicitly. The new column and dimension tests turn on HashiraFlag or SunpoFlag and check the column centres and the chain labels.